When a user likes or comments on an object in the news panel, the log event that gets recorded has the wrong ObjectGuid. It stores the pending task object instead of the GUID string of the newly created like or comment. As a result, the feed cannot link the log event back to the created object. The recorded event should carry the actual GUID, and the refresh should run only after the object exists.

Today LikeObject and CommentObject call connector.CreateNewObject, which returns a Task<string>, and then assign that Task itself to fields["ObjectGuid"].Value. The comment in LikeObject even says so. Whatever CreateNewRecord does with that value, it is not the GUID string. In LikeObject, newsPanel.Refresh() also fires right after the calls are issued, without waiting for the creation task. So the panel can refresh before the object exists. The fix is to wait for the task's string result before filling the field.

I have two options: block on task.Result or await the task. Blocking on a UI control's thread risks a deadlock if the connector's task posts back to the synchronization context. So I make both methods async and assign await task. That means they become async void. It is acceptable for what look like handler-style entry points, but exceptions from CreateNewObject will no longer surface to callers. They will go to the synchronization context instead. Callers probably need a look, since they can no longer wait on completion.

After the await, CreateNewRecord and Refresh run once the GUID is known. I need to check whether CreateNewRecord itself returns a task that should be awaited before Refresh; the lines don't show it being awaited. I also need to update the stale comments.

A test should assert that the LogEvent record's ObjectGuid field equals the string the create call returns.